A looping frame animation never shows its begin frame when it wraps around. On reaching the end frame, the begin frame is skipped and playback jumps straight to the frame after it. Each loop should show the begin frame, for one full frame interval, like every other frame.

Right now, when m_n32CurFrameIdx equals m_n32EndFrameIdx and m_bIfLoop is set, the code resets the index to m_n32BeginFrameIdx, clears m_bIfComplete and falls through. The step further down then advances one frame past the begin frame. So the begin frame is never displayed in a loop, and the wrap also ignores whether enough time has built up. The comment even says the step moves one frame past it.

I'd rather not adjust the index by one before falling through, because that couples this branch to how the step below works. Instead the loop branch handles the wrap itself. It returns early while PlayCD / 1000.0f is still greater than m_fPlayerTimeAcc. Once the interval has passed, it calls SetCurFrame(m_n32BeginFrameIdx) and returns. I still need to check that SetCurFrame resets m_fPlayerTimeAcc, and clears m_bIfComplete the way the old code did. A test should pin down that the begin frame appears, and stays up for one interval, on each wrap.